Creating a brief today means building a Brief by hand and remembering to fill in an id, the author and its id, the UTC creation time and the priority. Callers can leave some of these out or set them inconsistently. Briefs should come fully populated from the author, title, content, artifacts and priority alone.

The Brief model's constructor only sets up empty ObservableCollections for BriefUpdates and DigitalArtifacts. Every caller that authors a brief has to assign Id, BriefAuthor, BriefAuthorId, Title, Content, CreatedUTC and Priority itself. That makes it easy to skip the Guid, to use local time instead of UTC, or to let BriefAuthorId drift from BriefAuthor. I want a single static factory on Brief that takes the author, title, content, a list of artifacts and a BriefingPriority. It generates a new Guid, stamps DateTime.UtcNow, and copies author.Id into BriefAuthorId so the two always match.

The artifacts list is wrapped in a new ObservableCollection, so the caller's list is copied and not shared. A null author or null list would throw; I leave that to callers for now. BriefUpdates keeps the empty collection from the constructor. Existing places that build briefs by hand probably need switching over. A test should check the author id, that CreatedUTC is in UTC, and that the artifacts are copied.